The protobuf message classes in com.obrevel.xy.proto refer to sibling message types through fully qualified global::com.obrevel.xy.proto names. This makes the member declarations long and noisy. Sibling message types should be referred to by their short names, so the classes are easier to read and diff. Serialization behaviour and the public API must stay exactly the same.

Right now PackItemDto declares parentPackItemDto as global::com.obrevel.xy.proto.TradeGoodsDto and extra as global::com.obrevel.xy.proto.GameObjectTypedMessage, for both the backing field and the property. Each class already sits inside namespace com.obrevel.xy.proto, so those types resolve by their short names. The global prefix adds nothing except length. I'm keeping global:: for framework references such as ProtoBuf attributes, System.ComponentModel.DefaultValue and System.Collections.Generic.List. Those live outside this namespace and could be shadowed, so their qualification is worth keeping.

The same cleanup applies to every generated message class: LogonPvpGameVideo, TrickState, DataList, BatterActionState, PlotMissionDto and the rest. That includes List<GameObjectTypedMessage> element types. ProtoMember numbers, Name values, IsRequired, DataFormat and DefaultValue stay as they are, so the wire format doesn't change. One edge case needs a check: a nested type or member named like a sibling message (for example GeneralResponse) could capture the short name. A clean build and a round-trip serialization test of PackItemDto with extra set would confirm nothing changed.